The small version dialog in Visual Start Meteoclimatic is too narrow. The version text in lblversion can get cut off or look cramped beside the accept button. The dialog should be wider so the whole version string fits and the layout stays tidy.

Right now the form's ClientSize is 300 by 104 and btnaceptar sits at (196, 64), 87 wide. That leaves about 17 pixels of margin on the right. The form uses Tahoma 9.75 with AutoScaleMode.Font, and lblversion probably has a longer version string now, so 300 pixels is not enough width for it. I'll widen the client area by 80 pixels to 380 and keep the height at 104.

Widening the form alone would leave the button stranded near the middle. So I'll also shift btnaceptar right by the same 80 pixels, to x 276. That keeps the same 17-pixel right margin. I could anchor the button to the right or make the label autosize instead. But fixed designer coordinates match how this form is built today, so I'll keep it simple.

The label's size and position are set elsewhere in this designer file, and I still need to check them. If it has a fixed width, it may need widening too to use the new room. A quick visual check at both 96 and higher DPI should confirm that the full version text shows and the button is not clipped.